The upgrade tutorial and the garage's nitro pickup both hard-code 5 as the top part level. If the maximum level ever changes, the tutorial steps, its auto-upgrade loop and the garage's done callback will disagree with the real cap and stall or finish early. These checks should follow the game's actual maximum level.

TutriggerUpgradeCarView compares part levels against a literal 5 in three places. One check decides whether to keep prompting an upgrade for the current assembly. Another decides whether to start UpgradeAuto for an assembly. The third uses an equality test on nitro to decide when to hide and move on to tuning. GarageController's pickup callback uses a literal 5 as well, with >= on nitro, to fire onDone. These are the same rule written separately. If the cap moves, the tutorial could try to upgrade past the maximum, or never reach the equality and loop on the prompt.

I'll point every one of these checks at a single CarProfile.MaxLevel rather than a local constant in each class, so the tutorial and the garage cannot drift apart. The comparisons keep their form: < for "more upgrading possible", == for the tutorial's nitro check, >= in the garage. The comment that mentions "level 5" probably needs rewording. A test should set nitro to MaxLevel and check that the tutorial hides and that onDone fires. It should also check that a level one below MaxLevel still starts the auto-upgrade.